The Insert group's circle-with-text object depends on a defaults file that ships beside the program. Nothing checks that this file is present in the output folder, or that its CircleTextboxItem entry still becomes a real circle text box once its runtime id placeholders are filled in. A missing file or a drifted schema would break drawing the circle unnoticed, so a regression test is wanted.

LabelEditorViewModel.CircleDialog probably reads BasicShapesDefaults.json from the program's base directory. It then replaces the [RUNTIME_ID_n] placeholders with fresh ids and deserializes the CircleTextboxItem entry into a content item. Today the editor script tests only cover document loading and overflowing labels. If the json is not copied to the output folder, still carries a placeholder the code does not replace, or no longer matches the model, it fails only when a user draws a circle. I want a test that follows the same path the view model takes. It should read the file from AppDomain.CurrentDomain.BaseDirectory, not from a source path, so it also proves the file is deployed. It should replace RUNTIME_ID_1 through 4 with new Guids and deserialize with BrilaRixSerializer as ContentItem, the way the program does.

The test pins down two things. First, no "RUNTIME_ID" text is left after the replacement, so a fifth placeholder would be caught. Second, the result is a CircleTextboxItem and not just some ContentItem. This needs usings for System, Newtonsoft.Json.Linq for JObject and BrilaRix.Model.LabelNs for the item type. I'll extend the class comment to mention the Insert group's objects. The test project probably has to copy the json to its output; that still needs checking.